In the tree list view, removing child rows, or clearing the rows under a parent, lowers the accumulated row height even when the parent is collapsed or hidden. Those rows were never counted, so the total goes wrong and scrolling and layout break. Removals should only subtract rows that actually contribute height.

At present, when rows are cleared or a single row is removed, the code checks only `row.Visible` before doing `treeListView.rowsHeight -= row.Height`. A child's own Visible flag does not say whether it is on screen. If its `parentRow` is collapsed or not visible, the child's height was probably never added to `rowsHeight`. Subtracting it anyway drives the total too low, possibly below zero. I'm adding the same guard to both paths: subtract only when there is no `parentRow`, or when the parent is both `IsExpanded` and `Visible`. In the clear path, `row.IsSelected = false` still runs for every visible row.

This check looks only at the direct parent, not the whole chain of ancestors. A grandchild under an expanded parent inside a collapsed grandparent would still be subtracted. It is worth checking whether `parentRow.Visible` already covers that case, and whether the add paths use the same rule. A test should remove and clear children under a collapsed parent and check that `rowsHeight` does not change. It should also check that under an expanded, visible parent the height drops by exactly the rows' heights.